The driver's cache of first-ordered tasks is unreliable. Tasks handed to it at construction never show up when listing a controller's tasks. Adding the same task twice leaves a copy behind after it is removed. Adding tasks while looping over a controller's list fails because the caller gets the live list. The cache should list initial tasks, hold one entry per task id, and give callers a list that later changes do not affect.

Right now the constructor writes each initial task straight into `_allTasks` under the lock and never touches `_controllerTasks`. So `GetComtrollerTasks` knows nothing about those tasks. `AddTask` overwrites the id entry but always appends to the controller's list, so a task added twice sits there twice and one `RemoveTask` leaves a copy behind. `GetComtrollerTasks` returns the internal list itself, so a caller that adds a task while iterating it changes the list under its own enumerator. Only the `_allTasks` updates are locked. `_controllerTasks` is read and written outside the lock.

I'll have the constructor go through `AddTask`, so there is one path that keeps both maps in step. In `AddTask`, if the id is already present, I remove the old entry first. That covers the same object added twice, and also a new object with the same id, even one on a different controller. Calling `RemoveTask` from inside `AddTask`'s lock is fine because C# locks are reentrant. Every map access moves under the one `_allTasks` lock. `GetComtrollerTasks` will return a copy made with `ToList` inside that lock. Returning a read-only wrapper would not be enough, since it still tracks the live list. The tests work without the device, using a fake controller. They check three things: initial tasks are listed, a task added twice is fully gone after one remove, and adding while iterating a returned list neither throws nor changes that list, leaving two tasks afterwards.